The web-service controllers still live under the old SyleLio root namespace, for example SyleLio.WebServices.UserHolidayGroupsService. They also pull in SyleLio-prefixed dependencies such as CommonActors, Db, Auth, ACE.Server and AdminActivity. The rest of the codebase is moving to the ProtectorNet root namespace. Controllers left on the old root will stop compiling once the dependencies they import have moved, and mixed roots make the code harder to navigate. The user holiday groups controller, like its siblings, should declare and consume ProtectorNet namespaces only. Its runtime behaviour must stay the same.

UserHolidayGroupsController currently declares itself in SyleLio.WebServices.UserHolidayGroupsService. It imports SyleLio.CommonActors, Db, MultiTenant.Database, WebAPI.Common, WebAPI.Common.DTOs, Auth, Auth.Abstract, ModelBinder and ACE.Server. It refers to the old root in fully qualified form in two places. The first is the constructor parameter SyleLio.AdminActivity.IAdminActivityFactory. The second is the ActivityType values passed to _adminActivityFactory.Create in the add, edit and delete paths, which use SyleLio.CommonActors.ActivityType.Create, Edit and Delete.

The need is a project-wide namespace rename to ProtectorNet. The sibling controllers are being moved the same way: SchlageServerService, FloorHolidayGroupsService, NotificationService, the visit management controller and InputTimeZonesService. Once the referenced namespaces live under ProtectorNet, any leftover SyleLio reference here will fail to resolve. That makes the rename a compile requirement, not a cosmetic choice.

I will do a straight textual swap of the root segment and leave the rest of every namespace path untouched. That covers the using directives, the file-scoped namespace declaration, and each fully qualified reference. I could instead turn the qualified references into short names, since ProtectorNet.CommonActors is already imported. That would be a separate cleanup, and it carries some risk: ActivityType might be ambiguous with a type from another imported namespace, which may be why it was written out in full. So I keep the qualification and change only the prefix. I also keep Microsoft and System imports as they are, along with the attributes, the base class SydeRo, the constructor's base call, and the soft-delete comment and logic.

Partial renames are the edge case to watch. I need to search the file for any remaining SyleLio string, including inside attributes, nameof usages, or string literals that might hold type names for reflection or routing. Namespace changes can also affect anything that discovers controllers by namespace, such as route conventions, ServiceDescription-based catalogs, or serialized type names stored in the database for admin activity. That part still needs a look across the solution, along with any tests or DI registrations that name the old namespace.

A test should confirm that the solution builds with no SyleLio references left. It should also check that the controller still resolves through dependency injection with its five constructor dependencies, and that add, edit and delete of a user holiday group still write admin activity records with the Create, Edit and Delete activity types. Route or endpoint discovery tests for the holiday group service should still find it.